The local variable names in the procedural sprite code don't match what they hold, which makes it harder to read. In the bomb shape, the comment says "a disc joined by eight spikes", but the code calls the disc a "ring" and the spikes a "fuse". In the sprite baker, the single per-sprite texture is called "atlas", though it holds one shape, not many. I'd like these names to match the comment and what the code really builds, with no change at all to the shapes or textures that come out.

BombDistance builds a signed distance from two parts. One is the length of p minus 0.5, which is a filled disc and not a ring, since nothing is subtracted from the inside. The other is a rounded segment from 0.4 to 0.7 along the local x axis, repeated into eight sectors by folding the angle with Mathf.Repeat over a quarter-pi sector. These are the outward spikes the comment describes, yet the variables are named ring and fuse. Bake creates one Texture2D per call, sized to a single shape and used whole by Sprite.Create with a full-size Rect, so calling it atlas suggests sharing that doesn't happen. Both mismatches send a reader in the wrong direction.

The fix is to rename the locals only: disc and spike in BombDistance, texture in Bake. I'm keeping the comment and changing the code to fit it, because the comment is the accurate part. I'm leaving the constants, the Min combination, the texture settings (Clamp, Trilinear, anisoLevel 0, mipmaps), the Apply call with makeNoLongerReadable, and the sprite name and pivot exactly as they are. The texture keeps its name from the name parameter, so anything that looks textures up by name behaves the same. These are all method locals, so nothing outside the method refers to them and no other code needs to change.

Because the change is purely a rename, the baked pixels should be identical byte for byte. If a test exists, the useful thing to pin is that the sampled BombDistance values at a few points stay the same: the centre, a point on the 0.5 rim, and a spike tip near 0.7 on an axis versus halfway between spikes. Comparing Bake's output against a stored reference would also work, but the texture is made non-readable after Apply, so reading its pixels back would need a readable path.